The project still uses the old root namespace Alsatix everywhere. It should be renamed to Omniace so the code matches the product's current name. The settings channel-list view model for the RA30_103 module needs to follow, so the project still builds after the rename.

This view model, UctlSettingChListRA30_103ViewModel, is declared in Alsatix.ViewModels. It pulls in Alsatix.Models, Alsatix.Modules and Alsatix.UserControls through ordinary usings. It also uses static usings of Constant, ComRACentral, ModuleRA30_103Channel and MainPageViewModel from those namespaces and Alsatix.ViewModels. Once the rest of the project moves to the Omniace root, none of those references will resolve. Sibling view models such as UctlChSettingRA30_103ViewModel, the RA30_241 and RA30_108 ones, and the Y-T graph control are being moved the same way.

The fix is a straight namespace substitution: the namespace declaration and every using and static using switch to the Omniace root. Namespace aliases or a shim namespace would be more indirection than it is worth. The body of this file probably needs a look for any fully qualified Alsatix references, as the RA30_241 view model has for the border brushes. XAML x:Class and xmlns declarations elsewhere probably need the same change. The real test is a clean build with no Alsatix references left.